The generated wrapper classes in VallaRel.Data.Objects.DataClasses, such as EdmComplexPropertyAttribute, EdmPropertyAttribute, EdmTypeAttribute and EdmComplexTypeAttribute, call their helpers through the short name `Common.ClrUtils`. Inside the VallaRel.Data namespace tree, that short name can resolve to the wrong `Common` namespace, and then these files stop compiling. The wrappers should always reach the shared VallaRel helper class, no matter which other `Common` namespaces exist in the project. Their runtime behaviour must not change: wrapping, unwrapping, equality, Match, and pointer and ClrObject conversions should work exactly as they do now.

Each wrapper in VallaRel.Data.Objects.DataClasses holds a real System.Data.Objects.DataClasses attribute, such as `_EdmComplexPropertyAttribute`, and sends most of its work through `Common.ClrUtils`. The base-type constructor unwraps with `UnWrap<T>`. The implicit operators to and from ClrObject use `UnwrapObject` and `AsClrObject`. Both `Equals` overloads and both `Match` overloads unwrap their argument first, and `TypeId_` wraps the attribute's TypeId with `AsClrObject`. `AsEdmPropertyAttribute` and `AsIAttribute` re-wrap with `Wrap<T>`, and `AsPointer` and `AsClrObject` pass straight through. Every one of these calls relies on the unqualified name `Common`.

C# resolves a leading namespace name by searching outward from the current namespace. From VallaRel.Data.Objects.DataClasses it checks VallaRel.Data.Objects.DataClasses.Common, then VallaRel.Data.Objects.Common, then VallaRel.Data.Common, and only then VallaRel.Common. It stops at the first match. The library mirrors System.Data, which has its own System.Data.Common, so a VallaRel.Data.Common namespace probably exists or is being added. If it does, `Common` binds there, `ClrUtils` is not found, and every call fails to compile. The same fault affects every generated file in this namespace tree, not just this one.

I want to write `VallaRel.Common.ClrUtils` in full at each call site. I considered three alternatives. A `using ClrUtils = VallaRel.Common.ClrUtils;` alias at the top of each file would work, but these files are generated, and the same text is repeated across many wrappers. A per-file alias means changing each file's header, while the fully qualified name is a plain text substitution the generator can emit the same way everywhere. `global::VallaRel.Common.ClrUtils` would be the strictest form. It is only needed if some nested namespace is also named `VallaRel`, and that would be odd, so the plain full name is enough and easier to read. Renaming the new `Common` namespace would push the problem onto whoever adds the next one.

The semantics stay the same. Each call goes to the same helper with the same arguments, and the casts and null checks stay as they are. The null guard that checks `(object)edmComplexPropertyAttribute != null` is untouched. I am deliberately leaving `Runtime.InteropServices._Attribute` in `AsIAttribute` relative. It is a different lookup, probably meant to reach a VallaRel.Runtime wrapper. It still deserves a check that no nearer `Runtime` namespace captures it, but that is separate from this fix.

The sibling wrappers get the same treatment in the same way: EdmPropertyAttribute, EdmTypeAttribute, EdmComplexTypeAttribute, and the other generated files in this namespace. A partial fix would leave the build broken. I also need to search the whole tree for any remaining `Common.ClrUtils` that is not fully qualified. Where the generator's template lives in the project, it has to emit the qualified form, or the next regeneration will bring the short name back.

The main test is that the project builds with a VallaRel.Data.Common namespace present. On behaviour, a test should show the following. A wrapper built from a raw EdmComplexPropertyAttribute equals both that raw object and its own ClrObject form. Match delegates to the held attribute after unwrapping. Converting to ClrObject and back yields an equal wrapper. Passing null to the ClrObject operators returns null. Constructing from an EdmPropertyAttribute wrapper that holds a different concrete type still throws on the cast.